The SQL Server data layer has fallen out of step with the shared model, and it matters because this backend must track the contract. The shared list-type and printer-save-type enumerations have new member names, and infrastructure objects are now identified by GUID rather than by integer. This class still uses the old enum names and rejects any infrastructure identifier that isn't an integer. As a result, printers can't be assigned to infrastructure objects, the local favourite list can't be loaded, and partial printer saves no longer line up with the save types callers pass.

Today `AssignPrinter2InfrastructureObject` parses both identifiers with `int.TryParse` and returns false if either fails. The save routine picks which columns to fill by comparing `SaveType` against the older `PrinterSaveType` members: `SaveAll`, `SaveState`, `SavePath`, `SaveHardware`, `SaveIP`, `SaveCoords` and `SaveFeatures`. The method that loads a user's list passes `ListTypes.LocalPrinters` as `@ListType`. The shared enums now use different names. The favourite-list, printserver and infrastructure code in this layer is moving to `ListTypes.LocalList`, `ListTypes.PublicList`, `PrinterSaveType.Complete` and `ItemTypes.IsCustom`. So this class no longer matches the contract it implements.

The infrastructure identifier is the part that changes behaviour, not just names. Infrastructure objects are keyed by GUID now, so a GUID string handed to `AssignPrinter2InfrastructureObject` fails `int.TryParse`, and the method returns false on every real call. I'll keep the printer identifier as an int and parse only the object identifier with `Guid.TryParse` into a `Guid`. Any caller that still passes an integer string will then get false. That is consistent with the new keying, and I won't add a fallback to the old form. Where `infraID` is bound to the `AssignPrinter2Infrastructure` procedure, the value becomes a `Guid`. I still need to check that the procedure's parameter is declared as uniqueidentifier, or the call will fail at run time instead of at parse time.

The save types are not a one-to-one rename. I'm mapping `SaveAll` to `Complete`, `SaveState` to `LatestInfos` for the driver ID, `SaveHardware` to `InventoryData`, `SaveCoords` to `Coordinates` and `SaveFeatures` to `OnlyFeatures`. The old `SavePath` and `SaveIP` both become `ConnectData`. I could merge the two blocks, but I'll keep them separate and point both conditions at `ConnectData` so the structure and the `Complete` path stay easy to compare with what was there. The result is that a `ConnectData` save writes `UNCPath` and `IsLocal` from the first block, then `UNCPath` again plus `FQDN` and the IP fields from the second. The repeated `UNCPath` assignment writes the same value, so it is harmless. The real effect is that a connection-data save now covers what used to be two separate save kinds.

For the list type, `LocalPrinters` becomes `LocalList`. The value goes to the stored procedure through `AddWithValue`. I'm assuming the renamed member keeps the underlying number the procedure expects, so I should check the enum's explicit values against the database. The same concern applies to `PrinterSaveType` only inside C#, since those values are compared in memory and never stored.

Other parts of this layer change alongside this class. The favourite-list code switches to `PublicList` and `LocalList` and gains a public-list save. The printserver code gets the read-from-printserver members, which return an error because the database can't read a print server, and a `SavePrinterList` that saves each printer with `Complete`. The infrastructure code uses `ItemTypes.IsCustom` and gains a configuration save. The WCF layer adds backend-maintenance members that report "not offered". Together these should leave the SQL backend compiling against the contract again.

Tests should pin down a few things. `AssignPrinter2InfrastructureObject` should return false for an empty object identifier and for a plain integer string, and should get past the parse step for a valid GUID. For saving, `Complete` should fill every column group. `ConnectData` should fill `UNCPath`, `IsLocal`, `FQDN` and the IP columns but not the inventory or coordinate columns. `LatestInfos` should fill `DriverID`, and `OnlyFeatures` should touch only the feature columns. Loading a user's local list should still return rows once `LocalList` is sent.